A library refresh can fail with an exception instead of reporting its result when the refresh finishes before its caller gets around to awaiting it, for example when continuations run inline. The caller should always get the true or false that the refresh it started produced, however quickly that refresh finishes. A regression test should cover this fast-finishing case.

In FuelGameLibrary.DoLibaryRefreshAsync, the refresh is assigned to the shared _libraryRefreshTask field inside _libraryRefreshTaskLock. After the lock, the method returns await _libraryRefreshTask, reading the field a second time. The refresh's clean-up probably resets that field when it finishes. If continuations run at once, that clean-up can run before the await reads the field again. The method then awaits whatever the field holds by that point, probably null, and fails instead of returning the result. I will keep the task I started in a local, assigned together with the field inside the lock, and await that local. The field keeps its role of letting other requests see a refresh in flight. Only the final read changes. Wrapping the await in its own lock or reordering the clean-up would be heavier and easier to get wrong.

The test has to force the synchronous ordering. Production schedulers will not do that reliably. I plan a small TaskScheduler that runs tasks inline. The test starts a Quick refresh through it, unwraps the result, and asserts that the result is true. I am assuming a Quick refresh skips the token check and succeeds in the test setup, and I still need to confirm that. Separately, FuelListener.Dispose now assumes AttachToHub has already run. So the existing shutdown test can no longer dispose a bare FuelListener, and that part of it has to go along with the "NeedsNoCore" part of its name.